The main window's image lists are always empty. Refreshing them only clears them, so the hardware tree's nodes, which pick an icon by index, show no icons at all. The lists should hold the icons from the system database's Icon table, each at the index equal to its id, and they should be filled when the application starts. A test should check this.

Today RefreshImageLists clears _largeImageList and _smallImageList and adds nothing to them, and startup probably never calls it. The tree nodes' IconId is used directly as an image-list index, so position matters more than order. I'll read the Icon table into a dictionary keyed by Icon_ID. Then I'll walk ids from 0 up to the highest key and add one image per slot to both lists. A missing id gets a 1×1 blank so later icons stay at their own index. Appending the icons in query order would shift them whenever ids have gaps. Rows with DBStore true load from the IconImage bytes. Otherwise I load from FullPath if the file exists, and a missing file also falls back to the blank. An empty table leaves both lists empty. Startup needs a RefreshImageLists call after sign-in.

The test uses the in-memory context. It inserts a single red 16×16 PNG at Icon_ID 2, then refreshes. It should check that the small list has exactly 3 images, that index 2 is red at its centre pixel, and that index 0 is not red. That pins both the id-as-index placement and the blank padding.